In the build (sculpture) game mode, undoing a shot that hit a sculpture piece rolls back the goal counter but leaves the sculpture progress as it was. Hitting that same piece again then does not count, so the level can no longer be won. Undo should fully restore sculpture progress so the piece counts again.

GameModeBuild saves _numBuildingGoals and _totalBuildingGoals in its memento. RestoreFromMemento puts those two back and calls UpdateGoal, but the comment there says outright that the sculpture order list is not stored and "stays as it was at the time of restore." So after an undo the goal text falls back (1/3 becomes 0/3), while the sculpture list still reflects the piece that was hit. That list and the counters now disagree, and the re-hit piece is probably not counted again, which leaves the level unwinnable.

The fix is to save sculpture in GameModeBuildMemento too. The memento has to hold its own copy, new List<int>(sculpture), because a shared reference would be changed by later shots. Restore needs a fresh copy as well, so the memento stays unchanged if it is restored again. The test should hit the lowest-order piece, undo, check that the text reads 0/3, and then check that playing on still wins.